Two spots in the ADO connection code read worse than they should. A string is built into a temporary only to be returned on the next line, and the per-tag key from `AddTag` lives in a variable named `sn`, which says nothing about what it holds. Tidy both without changing behaviour.

The method that ends by concatenating `addresses[0].ToString()`, `config.user` and `config.securePass` stores the result in `ret` and returns it on the next line. The temporary adds nothing, so I return the expression directly. In the loop in `GetConnection`, `connection.AddTag` fills an out parameter named `sn`, which is then stored in `m_tags[i].TagKey`. `sn` is unclear, so I rename it `tagKey` to match the property it feeds. The comment above it mentions the variable by name, so it has to change in the same edit or it will point at something that no longer exists.

This is a pure readability change. The concatenation order is the same, the variable still starts at 0 before `AddTag`, and `result` is still set to false on failure. I'm deliberately not touching the failure path or the rebuilding of `m_tag_name_to_tag_line`, since that would be a behaviour change. No new test is needed; the existing connection and tag tests should pass unchanged.